A guide's completion callback cannot show the next guide. When the forced-tap guide or a talk step calls back and the callback opens another guide or step, the new one does not work through to its own callback. Chained tutorials need this, so it should work.

ForceTeaching.ShowOption(target, action) and TalkTeaching.ShowTalk(text, flag, action) each keep one action and run it when the user taps. The tests already check that a single tap runs the action once and that the guide then leaves the Canvas. I suspect the tap handler runs the stored action first and then hides the guide or clears the action. If the action re-shows the same guide, that cleanup probably closes the new guide or wipes the action it just stored. So the second tap would never reach the inner callback. I need to confirm this in both classes.

My fix is to copy the action into a local, clear and hide the guide, and only then call the local. That way whatever the callback sets up stays in place. I prefer this to adding a re-entrancy flag, because the order alone fixes it. The handler must still cope with a null action.

The tests go on in the existing ones. After the first round, I show a guide whose callback shows a second one, tap twice, and expect calls to reach 2. For ForceTeaching, the second guide uses the same target. For TalkTeaching, the steps are "3" and "4".